When a spreadsheet is converted to KML, the popup description for each point or line is built from the selected columns as a small table of header/value pairs. If a header or cell contains characters like "&", "<" or ">" (for example "R&D", "<5m" or a pasted HTML fragment), they go into the output unchanged. The KML can then fail to open, or the popup table shows broken or garbled content. Headers and cell values should appear in the description exactly as typed, in every export mode, while the table layout around them keeps working.

Right now each description loop concatenates markup like "<tr><td>" and "</td><td>" with the raw text of `dataGridView1.Columns[...].HeaderCell.Value.ToString()` and the matching cell's `Value.ToString()`. In this file there are three such loops, over `pointdescriptionarray`, using the indices b, y and z and the row variables a, x and xh. The user's data therefore lands inside the description as markup. A stray "&" is probably enough to make the surrounding XML invalid, and a "<" can open a tag that swallows the rest of the table.

The fix belongs at the point where data meets markup. I will wrap only the header text and the cell text in `System.Security.SecurityElement.Escape`, and leave the literal tr/td tags alone, because those are meant to render as a table. That method is already in the framework and converts &, <, >, quotes and apostrophes into entities. This is better than escaping the finished `wa` string, which would turn the table itself into visible text. It is also better than wrapping the description in CDATA, which would leave a literal "]]>" in a cell as a problem and would mean changing how every mode closes its description.

The same concatenation is repeated across the other export forms. Some build `<tr><td>` rows and some build `<hr>Header:Value</hr>`, in the variables `desscription`, `description` and `descriptioin`. All of them need the same wrapping so that no mode still emits raw cell text. I should also check whether any description is already inside CDATA; there, entities would show up literally and the change would be wrong. Placemark names and other fields taken straight from cells probably need a similar look, but that is a separate step.

On edge cases, a null cell value still throws at `ToString()` exactly as before, so this change does not alter that behaviour. Escape only ever receives non-null strings. Quotes and apostrophes become entities too, which should render the same in a popup. A test should use a header such as "A&B" and a cell such as "<5 & >2", export in each mode, and check that the file parses as XML. It should also check that the description contains "A&amp;B" and "&lt;5 &amp; &gt;2" inside an intact td or hr element.